In the free flight city menu, a city button that is not owned shows its price where the city's name should be, so the player sees "₩3,300.00" instead of "harbor". The name label should always show the city name. The price should appear only in the price badge, and that badge text should be empty once the city is owned.

When `infoText` is not assigned, `MenuButtonFreeFlightCities` fills it with `GetComponentInChildren<Text>()`. That returns the first `Text` anywhere under the button, which is probably the name label. The price then gets written over the city name. The existing theory encodes this bug: it expects the label to read "₩3,300.00" for unowned cases and "harbor" for the owned one. I will scope the fallback lookup to `buyBackground`, which is probably the "ImagePriceBackground" object, so the price lands in that badge's own `Text`. I keep the null check, so an `infoText` set on the button still wins. Renaming or reordering children would also work, but it is fragile.

The test should check that `Label(harbor)` is "harbor" in every case. It should also check the price badge text: the price when unowned, and "" when owned. When owned, the price background is inactive, so the test has to use `GetComponentInChildren<Text>(true)` to reach it. The console walkthrough script also read the first `Text` as the price, so it needs to read from the price background instead.